When the product report form is in group mode and you open the purchases-and-sales report, the value in the product picker is treated as a product, though it is a group. The sales report should then open without a preselected product. Only product mode should pass one on. The same bug is in another form with the same button.

Right now cProductSaleRep_Click always hands cProduct.SelectedValue to the fRepProductSalesPro constructor as the product. cProductOrGroup lets the user switch the same picker between products and groups. Index 0 is probably product mode, given how the condition reads. In group mode, SelectedValue is a group id, so the sales report gets a group id and filters on it as if it were a product. That gives a wrong or empty report. My fix: pass cProduct.SelectedValue only when cProductOrGroup.SelectedIndex is 0, and null otherwise. The constructor probably accepts a nullable value, but I still need to check how it handles null.

I could try to map the group to a group filter in the sales report. That would mean changing fRepProductSalesPro's interface, so sending no product is the smaller fix. The other form has the same handler and needs the same edit. Tests should cover both modes: product mode still preselects the product, group mode opens the report with no product, and the year still carries over.